Several identifiers in the web service client code are misspelled: MessageRetrival, NSHInformationiRetrieval and MaxMessageRecievedSize. They make the code harder to search and read. They should be spelled correctly, and no behaviour, path value or binding setting should change.

In this file, the Autosoft DmsMessageRetrieval endpoint sets its Path from the constant MessageRetrival, and the doc comment repeats the same misspelling. The constant's value, "/MessageRetrieval", is already spelled correctly. Only the identifier is wrong, so renaming it to MessageRetrieval changes nothing at runtime. The route string is the same. The transaction type, role and SoapInput type are untouched.

The constant is internal and declared in the paths class, so the rename has to happen there and at every reference. I should search the project for any other use of MessageRetrival, probably in other manufacturer endpoint classes. At the same time I'm fixing NSHInformationiRetrieval in the Nissan endpoints and the factory's MaxMessageRecievedSize field, along with its uses in the binding setup. The rename needs no new test. The build should catch any stale reference. An existing test that checks the Autosoft endpoint still resolves to "/MessageRetrieval" would confirm the route is unchanged.